Several loop decisions in the ModScriptParser partial class still test the lookahead token against bare numbers (9, 39, 48, 50). Next to them are named token types such as CASE, GOTO, SELECT and VARIABLE, so the numbers are hard to read and hard to check. If token numbering ever changes, these checks could quietly stop matching statements like break, label, quoted strings or return, and parsing would fail in confusing ways. The conditions should name those token types instead, consistently across all the parser's partial files, and parsing behaviour should stay exactly the same.

Each of the loops tied to alt12 through alt17 makes the same decision. It reads `input.LA(1)` and enters the body (alt = 1) if the token can start a statement. The condition mixes named token types and ranges, such as `CASE..COUNT`, `EACH..ENDSELECT`, `IDENTIFIER..IF_NOT`, `SELECT..STRING_LITERAL` and `VARIABLE`, with four literal integers: 9, 39, 48 and 50. The named parts can be read. The numeric ones cannot be checked without looking up the token table.

Those numbers probably stand for the break, label, quoted-literal and return tokens. The matching checks in the other partial files point to this. In one, a condition that already says `LABEL || 48 || 50` becomes `LABEL || QUOTED_LITERAL || RETURN`. In another, `39 || 48 || RETURN` sits where the named form belongs, and `12` is replaced by `CONTINUE` elsewhere. The files have drifted: some spots name a token and others hard-code it. Before I rely on that mapping, I still need to check it against the token constants the parser defines: 9 to BREAK, 39 to LABEL, 48 to QUOTED_LITERAL, 50 to RETURN. If any of them differs, the substitution changes which statements the loops accept.

I am replacing each literal with its token name in place. I am keeping the shape of every condition, including the existing ranges, so each loop accepts exactly the same set of tokens. The repetition suggests another option: one shared helper that tests for a statement-start token and is called from every loop. That would be neater, but it changes the structure of many decision blocks at once. It would also break the pattern these methods follow across all the partial files, where each decision holds its own test. A rename that keeps behaviour the same is easier to review and keeps the files in step with each other.

The ranges need care. Tests like `LA12_0 >= SELECT && LA12_0 <= STRING_LITERAL` depend on token ordering, and I am not touching them. BREAK, LABEL, QUOTED_LITERAL and RETURN must therefore stay single equality tests and not be folded into a neighbouring range, even if their values happen to be adjacent. One case looks odd: QUOTED_LITERAL counts as a statement start next to keywords. I keep that as it is, because the change is meant to be a pure rename.

The same substitution belongs everywhere these numbers appear. That includes the LA1/LA2 checks in one partial file, the LA25 and LA27 checks in another, and the LA1, LA3, LA5 and LA7 checks in a third. In that last group, 9 and 39 also show up in two-token lookahead tests next to CONTINUE and NEWLINE. The LA24 switch in another file uses raw case labels 53, 54, 55, 56, 59 and 60, which should become the SELECTMANY and SELECTWITHDESCRIPTIONS family of names. After editing, I should search all the partial files for any remaining bare numeric comparisons against `LA(` results.

A test should confirm that parsing is unchanged. Scripts that use break, a label, a return and a quoted literal inside each affected kind of block should parse into the same trees as before. A script whose block starts with a token outside the set should still leave the loop at the same point. A cheap extra check is to assert that the token constants equal the numbers used until now, so a future renumbering is caught early.